The ad-shower behaviour (ADS5) is tested twice: once in this ads test file and once in the seedbed test file (BED9). Keep one test. It should check the dialog title, the `seedbed/item` request, the rain effect and the ad interval. Duplicate tests drift apart and slow the suite.

The ADS5 test here does several things. It pushes every planted bed's time an hour ahead and opens Naedoko, then clicks `btn_jyoro`. It checks that the AdvertDialog title is "ココ湯シャワー" and accepts the dialog. It waits for the rain, asserts the single `seedbed/item` body `{"id":0,"mode":2}`, and asserts that `TimeUtil.CheckAdInterval(2)` is false. The seedbed suite's BED9 test already drives the same path through its own helpers and checks the same body and the rain. It also checks the remaining-plays message and that the rain stops after about 1.6 seconds.

Rather than keep two copies, I fold the two assertions BED9 lacks, the dialog title and the ad-interval check, into BED9 and rename it BED9_ADS5 so the spec ID can still be found. Then I delete this copy. The shared base Dispose now waits for any outstanding call before stopping the server, so the per-suite Dispose overrides can go too. The remaining ADS tests in this file need a quick run to confirm nothing depended on the removed test's bed setup.